In the account dialog, choosing a different tax changes the account at once, even if the user then closes the dialog without saving. A cancelled edit should leave the account untouched, as it already does for the turnover group. Also, in read-only mode the tax and turnover group combo boxes can still be used, so the selection can change although nothing should be editable.

At present ComboBoxTax_SelectionChanged writes the selected item straight into _current.Tax. In edit mode _current is the live account, so any selection change mutates it before the user saves. The comment there even says so. TurnoverGroup does not have this problem, because AugmentAccountByForm copies it from ComboBoxTurnoverGroup only when the form is applied. The fix is to treat Tax the same way: assign accountToAugment.Tax from ComboBoxTax.SelectedItem inside AugmentAccountByForm, and stop writing it in the handler. I keep the handler as an empty method with a note rather than deleting it, because the XAML probably still wires up the event. Whatever else reads _current.Tax between a selection change and a save still needs a look, in case it relied on the immediate write.

Setting IsReadOnly on a ComboBox does not stop the user from changing the selection. So when isReadOnly is set, I also disable both combo boxes. A test should confirm that changing the tax and then cancelling leaves the account's Tax as it was, that saving stores the new tax, and that in read-only mode both combo boxes are disabled.